The traffic-file menu test that walks through every traffic menu item in the main window and the flight plan editor is not well contained. The editor is opened before the UI interception scope exists, and at teardown it is closed while the shared "list changed" flags may still be set. That can trigger the unsaved-changes question outside any interception, which hangs or disturbs the run. It also leaves the form undisposed, so state leaks into later tests. The test should open and close the editor cleanly inside the intercepted UI scope, with no prompts.

Right now the test calls FPEditor.Open(-1) and grabs FPEditor.frmFPEditor before it creates the Ui object that captures message boxes and tree dialogs. The Using block sits inside the Try, so the Finally, which calls fpe.Close() and clears frmFPEditor, runs after the Ui scope has already ended. Anything the editor shows while it opens, or while it closes, is therefore not intercepted. Closing the editor probably checks Common.bFPListChanged, bACListChanged and bLGListChanged and asks about unsaved changes. The test sets fpe.cbAC.SelectedIndex and the loop fires menu handlers, so one of these flags may well be set by teardown. A real modal prompt in a unit test would block or fail the run.

I will make the Ui scope the outermost construct. Opening the editor, the menu loop, the assertions and the Try/Finally cleanup all go inside it, so any dialog raised at any stage is captured. I could instead leave the structure alone and only reset the flags. But opening the editor outside the interception would stay fragile, and nesting Using around Try is the clearer shape.

In the Finally I will set the three Common change flags to False before closing, with a short comment saying nothing was really edited. Then I will call Close(), then Dispose() explicitly, then null out FPEditor.frmFPEditor, so the next test that uses the editor starts from a fresh form. I could try to stop the editor from setting the flags, but that would mean changing production behaviour for a test's sake. Resetting them in cleanup is the honest statement that this test saves nothing.

One edge case is an assertion failing mid-loop. The Finally still runs inside the Ui scope, so cleanup stays intercepted and still resets the flags. It is worth checking whether Dispose after Close is harmless for this form. It should be, because Close on a non-modal form usually disposes it already, and a second Dispose does nothing. The existing assertions on ui.Boxes and ui.Trees stay as they are. The test should now also pin down that teardown raises no extra box, which it implicitly does by finishing without hanging.